The Android project compares SDK levels and passes flags as raw integers: casts of SdkInt against 24 or 29, a bare 0 for the hide-keyboard flags, and -2 for snackbar length. These magic numbers hide intent and skip type checking. They should become the platform's named enum values and constants, so the version checks and flags read clearly with no change in behaviour.

In BaseActivity, the keyboard-hiding path calls HideSoftInputFromWindow with a literal 0. SetToolbar and the menu-item tinting code cast Build.VERSION.SdkInt to int and compare it with 29 to choose between BlendModeColorFilter and the PorterDuff overload. Other views and the popup service follow the same pattern with 24 to decide whether Html.FromHtml gets FromHtmlOptions.ModeLegacy. The favourites adapter passes -2 as the snackbar duration. All of these work, but only someone who knows the numbers can read them. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.Q (29) and BuildVersionCodes.N (24) without the cast. HideSoftInputFlags.None stands in for 0, and Snackbar.LengthIndefinite stands in for -2, which needs the Material Snackbar using directive in the adapter.

Behaviour must stay exactly the same. Each `>=` comparison keeps its direction and threshold, and the null-conditional on menuItem stays as it is. I'm only changing names, so the compiler is my check. While I'm here I'll tidy the redundant parentheses around the GetButton casts and drop what looks like an unused ColorMark alias, after confirming nothing references it. A test worth having would check that the colour-filter and FromHtml branches split at API 29 and 24 as they do now.